The fight tests leave two behaviours unguarded. A charged, full-meter push should show the hit effect of the player's equipped skin, but only the push strength and the emptied meter are checked. When one rival bumps another and the bumped one falls, the bumper should get the kill and grow, and the player's kill count should not change. Without tests, either of these could break quietly. A clearer failure message for the win-effect check would also help.

The full-meter test covers only three things: the swing speed lands between 3.3 and 3.65, `powerValue` drops below 0.05, and `powerIdleEffect` turns off. Nothing checks the hit visuals. I'll set the player's sprite data to 23 before the swing. Then I'll assert that at least one of the renderers under `GameManager/Effect/hit/hit0` to `hit3` has a material named "skul". I don't know which slot the effect uses, so I check any of the four. I use `?.` on `material` so an empty renderer fails the assertion cleanly instead of throwing.

For kill credit, the current tests only cover the player pushing a rival off. I'll place the first rival 0.3 units beside the second and wait one `Engine.FixedStep`, so the contact registers. Then I pin that `lastAttackPlayer` on the bumped rival is the bumper's transform. After `PushOff`, the bumper's x scale should be 0.5 to three digits, which is probably the growth a kill grants. `Player.killCount.GetKillCount()` should stay 0, so the credit doesn't fall back to the player. That is the edge case that matters most.

While I'm here, I'll switch the win-effects check to the predicate overload of `Assert.Single`. A failure then reports the whole range, which is easier to diagnose.